The test for uploading the simple correction log is unreliable and checks too little. It writes the log once, keeps it for the first correction and then stops keeping it for the second. But the upload reads the keep choice only as it finishes, so flipping the choice right after the first upload request arrives can change how that first upload ends. The test also never confirms that a kept log is still there after its upload. It should check both behaviours deterministically.

Today the test writes "22 27" to the log once, before the loop, and runs the correction with IsKeepCorrectionLog set to true and then false. After each run it waits for the number of "/CorrectionLogs/" requests with that body to reach 1 or 2. Only after the loop does it wait for the file to disappear. Waiting for the request count only means the request reached the loopback server. The upload decides whether to delete the log as it ends, so it may still be running when the loop sets the flag to false. That first upload could then delete the file the second correction needs. It is also a race whether "kept" is ever really tested, because nothing checks the file while keepLog is true.

I want each pass to be independent. So I write the log at the start of every pass and run the not-kept case first, then the kept case. After each pass I wait for the upload count, 1 after the first pass and 2 after the second, and then for File.Exists(log) to equal keepLog. Waiting for the file state shows that the upload has finished acting on the choice, so the flag for the next pass is set only after that. This replaces the single check after the loop.

Reversing the order means the pass that keeps the file comes last, and the finally block probably still cleans the file up. I am adding a short comment to explain why the flag is not changed while an upload may still be running.